The budget window's drag-and-drop onto its tree (016) is barely covered by tests today. The test helper only ever "drops" something as a link, it skips the drag-over step where the window decides what a drop may do, and it reloads the target into the window every time. Because of that, nobody checks which effect the window offers. Nobody checks that positions and rows dragged by their nodes are really moved under a row. Nobody checks that an account dragged out of a position's account list is linked to another position or to a row. I want tests for all three cases that drag the way a user does.

Today the `Drop` step in the budget test steps always calls `PluginManagement` with the target, so the target is shown in the window. It then looks up the private `ControlTree_DragDrop` on `FormManagement` by reflection and calls it with a `DragEventArgs` whose allowed effect and current effect are both `Link`. That is enough for the existing test that drops accounts on a position. It is not what a user does, though. There is no drag-over, so the window never decides the effect; the effect is handed to it already set to `Link`. A move of a position or a row can't be expressed that way, and the test never learns what the window would have offered.

So the drag should go through the tree itself. I'll call the protected `OnDragOver` and then `OnDragDrop` on the tree's `TreeView`, using one `DragEventArgs` for both. It allows `Move | Link` and starts with `DragDropEffects.None`. The same args object must be passed to the drop, because the effect chosen during drag-over is what the drop handler probably reads. `Drop` will return the effect the drag-over left, so a test can assert `Link` for an account and `Move` for a node. Raising the control's own methods is better than invoking the handler by name. Whatever handlers are actually attached to the tree will run, and the step no longer depends on a private method name in the form.

Reloading the target on every call is a problem once several drops happen in a row. If the target's node is already in the tree, calling the plugin again probably rebuilds what the window shows and could undo the structure that an earlier move produced. So I'll only call the plugin when no node in the tree has the target as its `Tag`. To avoid repeating the lookup of the `TreeView` inside `_controlTree`, I'll move it into a small `Tree(form)` helper.

An account dragged from a list needs to be the same object the list hands on. That is the `Tag` of its item in the `ListView` of 009's `ControlSelectAccountsExtended` panel for the position ("Konten"). A user's press on that item gives the list the focus, and the window probably uses that to tell where the drag came from. So the helper that returns the listed account also focuses the list first. To check moves, I need a way to ask under which object a node stands in the tree, which is its parent node's `Tag`, or null at the root.

The new tests need rows, and an existing test already builds them with a loop over the window's `PluginCreateRow` menu and `FormCreateRow`. I'll move that loop into a shared `CreateRows` step and have the older test call it. That test then no longer needs its `CreateRow` using; the steps file gains it. One detail changes: `CreateRows` returns the rows in the order of the numbers asked for, selected by number, not in whatever order `GetAvailableRows` gives.

The tests should pin down four things. First, an account from one position's list dropped on another position, with the "Связать" question answered Yes, offers `Link` and ends up on that position. Second, the same account dropped from there on a row offers `Link` and gets a new position under the row. The final state should be checked through the positions' rows, numbers and used accounts. Third, a position dropped on a row offers `Move` before the "Перемещение позиции" question is answered Yes. Fourth, a row dropped on a row offers `Move` before the "Перемещение строки" question is answered Yes. In both move cases the tree should show the moved node under the target row. Each test should use its own chart and plan numbers so that it doesn't collide with the others.